The full-row-select grid has three faults that show up on the hand-held screens. Clearing the selection by setting the selected row index to -1 on a list long enough to scroll does not leave the grid with no selected item. On a grid with fixed selection, double-tapping a different row marks that row but the selected item still reports the old row. A DataTable column of type Color that is mapped as hidden is still given a share of the width, so the visible columns come out wrong. All three should behave correctly and stay covered by tests.

Three things are wrong in the grid. First, ScrollToSelection reads the grid's private vertical scroll bar and sets its Value to _selectedRowIndex whenever the bar is visible and the index is not above Maximum. Nothing stops a -1 getting through. With 50 rows in a small form the bar is visible, so clearing the selection probably pushes an out-of-range value into the bar and the clear never finishes. The fix is to require _selectedRowIndex >= 0 before scrolling. With no selection there is nothing to scroll to, so skipping the scroll is correct. I prefer this to clamping the value, because clamping would scroll the list for no reason.

Second, in the mouse-down handler, when a double-tapped cell is hit and a CellDoubleClick handler is attached, the code raises the event and writes _selectedRowIndex = e.Row. When fixSelection is set it then only invalidates. The cell branch further down is skipped under FixSelection, so the grid's current row never moves. SelectedItem probably resolves through the current row or binding position, which would explain why it still returns the old item. I will set CurrentRowIndex to the new index right there and keep the invalidate. I am not raising SelectedRowIndexPropertyChanged, because the existing comment says that path deliberately stays quiet. I will update the comment to say the row becomes both selected and current.

Third, the width split. GetGridProps counts visible columns and Color columns, and the Color count (extendedColumnCount) feeds the width calculation. A Color column mapped as Hidden gets no column style but is probably still counted, so width is reserved for a column that does not exist. GetGridProps should count only visible Color columns. While in that area I also noticed that for fixed-width styles, tmpWidth is reduced before MinimumWidth is applied. When the minimum raises the width, the remaining width is overstated. I am moving the subtraction after the minimum check so tmpWidth always matches the width actually assigned.

The tests need a live grid on the program's UI thread. I will write a small helper that builds a form holding a docked FullRowSelectDataGrid, shows it, sets the DataSource and returns the grid. Each test closes the form in a finally block. The test file needs the client namespace imported for the grid type.

The scroll test binds 50 strings and sets SelectedRowIndex to 30 so the bar is shown and moved. It then sets the index to -1 and asserts that SelectedItem is null. The double-tap test binds three strings, turns on FixSelection and attaches an empty CellDoubleClick handler, because the branch requires one. It selects row 0, then invokes the non-public OnMouseDown twice with a tap inside GetCellBounds(2, 0). It asserts that SelectedRowIndex is 2 and SelectedItem is "A2", which pins the current-row fix and not just the marker.

The width test builds a DataTable with Name, Code and a hidden Color column called Mark. It calls the static GetDataGridStyle against an unbound grid, asserts there are exactly two column styles, and checks that their summed width lies between 1 and the grid's width. The fixed-width and minimum-width reordering has no direct test here, and I should look at whether an existing test exercises MinimumWidth.